A metric set to recur on a floating weekday of a fixed month (e.g. the second Tuesday of March, the old yearly floating pattern) loses its month when its recurrence rule is saved back. A read-then-write round trip should keep March and leave the rule unchanged.

Today SetRecurrence always writes recurrence.Interval into RecurrencePeriod. For most patterns that is right. For RecurrencePattern.YearlyFloatingOld, though, the metric's period field holds the month, and GetRecurrence reads it that way. So a metric with period 3 is read as a March rule, then stored back with the interval instead, and the month is overwritten. I'll switch on the pattern: for YearlyFloatingOld store recurrence.YearlyFloatingMonth, and otherwise keep Interval. I'll also note the special meaning in the doc comment. The other fields (data1 as the week, data2 as the weekday, range) already map straight across, so I leave them alone.

The test builds a Metric3 with the old yearly floating pattern, period 3, second week, Tuesday and no end. It reads the rule, writes it back, and checks two things: RecurrencePeriod is still 3, and the rule read again matches the original through MatchesRule. That pins the round trip, not just the single field.